Several local variable names in the geometry code describe the opposite of what the variables hold. In the inertia-based axis selection, the loop keeps the largest diagonal inertia value, but the variables are called as if it kept the smallest, and a comment has to warn about it. In the reference-plane axis test, the values are absolute dot products, yet they are named as angles. Anyone reading or changing this code is easily misled. The names should match what the variables hold, and behaviour must stay exactly the same.

In the inertia block, the loop starts with index 0 and replaces the running value only when inertia[i, i] is strictly greater. It therefore keeps the largest diagonal entry, and ties keep the lower index. The variables are still called minAxisIndex and minInertia, and a "despite the variable names" comment exists only to explain that mismatch. I'll rename them to maxAxisIndex and maxInertia. I'll also trim the comment so it just says the largest value is kept and ties keep the lower index. The strict greater-than and the branches that pick zAxis for index 0 and index 1 stay as they are. I won't flip the comparison to fit the old names, because that would change which axis becomes Z and so change the output.

In the reference-plane fallback, xzAngle and xxAngle hold Math.Abs(Vector3d.Multiply(...)). That is the absolute dot product, not an angle, and the 0.9 threshold only makes sense as a cosine-like value. Renaming them xzDot and xxDot makes the "> 0.9" test read correctly. The threshold and the fallback to YAxis when Math.Abs(zAxis.Z) > 0.9 stay unchanged.

All of these variables are locals, so nothing outside these methods should refer to them. A build is the main check. A test worth adding gives the axis selection cases with a clear largest diagonal on each axis, plus a tie, and checks that zAxis lands on the expected world axis both before and after the rename. A second case covers a reference plane whose Z is nearly parallel to zAxis, so the dot-product fallback path runs.